The "icdanalyzer-find-broader-alternatives" preset for Turkish and the other languages enables the same filters as the plain "icdanalyzer" preset. Despite its name, it never applies the broader synonym map, so searches cannot find broader alternatives. The preset should include the broader synonyms. Analyzers built with no filters enabled should also still work.

Right now the Turkish "icdanalyzer-find-broader-alternatives" case in GetAnalyzer builds an ICDAnalyzerTR with the same flags as "icdanalyzer". The comment says so outright. The flag that applies the broader synonym map is never set, so the preset produces the same output as the plain one. The fix is to set UseSynonymBroader = true in that initializer, update the comment, and apply the same change to the RU, FR, PL, SK, PT, CS, UZ, ES and DE analyzers. I am keeping the existing filter order and not creating a separate analyzer class.

While I am in this code, I also want to fix how the component chain is built. Each filter wraps `filter ?? tokenizer`, so if no flag is set, `filter` stays null and gets passed to TokenStreamComponents. The fix is to fall back to the tokenizer there too. A test should check two things. First, the broader-alternatives preset emits the broader synonym tokens and "icdanalyzer" does not. Second, an analyzer with every flag off still tokenizes without failing.